T_FeePeriodIntervalValue, like several other entity classes in the DAL, is missing its extensibility hooks: the creation hook and the per-property "changing"/"changed" hooks. Code that expects these hooks probably cannot compile, and there is no place to attach custom logic when a field changes. Each entity should have the standard hook set for its mapped columns.

T_FeePeriodIntervalValue derives from StateEntity and carries a LINQ-to-SQL TableAttribute for dbo.T_FeePeriodIntervalValue. The class declares none of the usual partial hooks. Its property setters and constructor probably call OnCreated and the On…Changing/On…Changed pairs, as LINQ-to-SQL entities normally do. I need to confirm those call sites. Without the declarations, those calls do not resolve. One alternative is to strip the calls out, but I'd rather declare the hooks. An unimplemented partial method compiles away to nothing, so declaring them costs nothing, and it keeps the option of implementing one in another partial part of the class. The other entities in this change get the same treatment.

Each declaration has to match the column type exactly. ChangeDate is DateTime, ChangeUserId, Id, PeriodSizeId, SizeFrom and SizeTo are int, Gid is Guid, IsFromInclude and IsToInclude are bool, Timestamp is System.Data.Linq.Binary, and Value is decimal. Otherwise, a call with a different argument type fails to bind. I should also check that no other partial part of this class already declares any of these hooks, because a duplicate declaration would not compile. The build passing is the main check. Beyond that, a test should set each property and confirm that the value round-trips and that any state-tracking in StateEntity still behaves.